When someone inserts a new status, leaves the name field empty while it still has the focus, and clicks Save, the form accepts it. A status with a blank name is stored in the database and appears in the list. It should be refused like any other missing required value: the user sees the refusal once, nothing new is saved, and the list gains no nameless row. Blank records like this are hard to tell apart and clutter every screen that offers statuses.

Before saving, EndEditBindingSource commits whatever the user was editing. It walks from the active control up to the form and calls WriteValue on every binding whose DataSource is the form's bindingSource. On a fresh insert the StatusName column is still DBNull. The focused text box holds "", so WriteValue turns the null into an empty string. The required-value check probably treats only null as missing, so the empty string gets through and the row is saved.

I only want to stop that one conversion. I don't want to make the save logic or the column rules treat "" as missing everywhere. Inside the loop, I skip a binding when the current DataRowView has DBNull in that binding's BindingField and the control's bound property, read through CallByName, equals "". An empty field over a value that is still null was never typed in, so it stays null and the usual refusal fires. Anything else is written as before, including clearing a field that already had a value. The doc comment on EndEditBindingSource needs a line about this. If Current is not a DataRowView, nothing changes.

The test has to reproduce the real path. It opens the list, opens the form in Insert mode inside a shown window, focuses StatusName and runs the "Save" command. A timer closes the refusal message box and counts it, and the test expects exactly one. Then it checks that the stored xStatus count is unchanged and that the list's dataset has no row whose StatusName is empty or null.